In the update-and-download coroutine of AppUpdateAndDownloader, a local list of update file paths is named with a leading underscore, as if it were a class field. That misleads readers about its scope and breaks the convention used for the other locals around it, such as haveUpdate and localfile. Please name it like an ordinary local, without changing any behaviour.

Inside the coroutine, a local List<string> called _updateFiles collects each local file path built from the entries in files. Later, a loop walks that list and, for every path whose "_" counterpart exists, deals with the existing file. The list is then cleared and set to null before the local config is written. The underscore prefix normally marks a private field in C#, so a reader scanning the method could think this state lives on the MonoBehaviour and persists between calls. It does not. It is declared, filled, used and discarded inside this one method.

The fix is simply to rename it to updateFiles at its declaration and at every use: the Add in the download loop, the Count and the indexer in the later loop, and the Clear and null assignment. Before renaming, I'll check that the class doesn't already have a field or property named updateFiles, because that name would become shadowed. Control flow, yields and file operations stay exactly the same, so no new test is needed beyond confirming that it compiles and the update still completes.